When the server rejects a login because the account is in use on too many devices, the client only ends the "Login" loading unit and flashes a short alert. Other units can keep waiting and the player gets no way to start again. This case should instead fail loading the normal way, closing the loading page and raising the error dialog that restarts the game.

Right now, when `waitAndRestartAutoDialog` is set, the next Update clears the flag, calls `endUnitLoading("Login")` and shows a `TextAlertSystem` alert with `GameOPResultCode.DeviceNumberReachLimit` for 3 seconds. Ending a single unit runs its action list, but every other pending unit stays alive. The comment on the flag promises a "wait and start again" dialog, yet no restart ever happens. ClientLoadingSystem is getting an internal `failLoading()` that clears all units, calls the close action if the page was shown, and then calls the error action. Its own timeout path already goes through there, and per the updated comment that error path's dialog is the one that starts again. So I'll call `failLoading()` and stop reusing the alert.

With the alert gone, nothing here uses the `Dorvimex.Game.Utilities` import, so I'll drop it. I'll also reword the summary on the flag so it describes the error path. One edge case is a call when the loading page isn't shown: the close action is then skipped, but the error action still runs. A test should set the flag, run Update, and check three things: the flag is reset, no units remain, and the error action fired once.